Stopping the configuration manager while it is loading settings from IMA does not end the watcher thread. The stop is lost, and the thread goes back to waiting for the next change signal. A stop should end the thread whenever it arrives. The watcher should also release its service and event handles when it exits.

GetValnenixConfigurationsFromIma logs and swallows every exception so that the previous settings stay in place. That includes ThreadInterruptedException. StopConfigurationManager probably ends the watcher by interrupting its thread. If the interrupt lands during a load, for example while the callback is blocked, the generic catch (Exception) consumes it. Control then returns to the watcher loop, which waits on the change signal again. I don't want to remove the broad catch, because swallowing real load failures is the documented behaviour. Instead I'll add a ThreadInterruptedException catch ahead of it that rethrows, so the stop reaches the loop. I'll also reword the summary comment to name that single exception to the rule. While I'm on this path, the ServiceController used to query the IMAService status is never closed, and ConfigEvent is never closed when the watcher method exits. I'll close both.

The test writes an IMA data file with an enabled server for this host and sets the named change event before building the manager, so the load starts at once. The callback records its thread and sleeps forever. After the first stop, that thread must end within a bounded Join. A second stop afterwards cleans up a thread that swallowed the first one.